Parts of PoolManager hold throwaway local variables that add nothing. One keeps the spawned transform in a local only to return it on the next line. Another copies the prefab and its name into locals before comparing them. This noise makes the pooling code harder to read. It is part of a wider tidy-up across several scripts. The goal is leaner code that behaves exactly as before.

In PoolManager, the spawn method stores the result of pool.Spawn, called with the parent, Vector3.zero, Quaternion.identity and isActive, in a local and then returns that local. The pool lookup loop is similar. For each GameObjectPool in buffer, it copies pool.Prefab into a local named transform and its name into a local named name, then checks name.Equals(prefabKey). The local named transform also hides the component's own transform property, which is confusing to read. I want to return the Spawn call directly and compare pool.Prefab.name.Equals(prefabKey) inline.

Evaluation order and null handling stay the same. A null Prefab would throw in both forms, and the first match still sets result and breaks. Matching still uses the prefab name, not the pool's Name, so the existing comments still hold. Other scripts get the same tidy-up, including GameObjectPool.Contains. No behaviour changes. The existing spawn and lookup tests should pass unchanged, in particular that the first matching prefab wins.